When opening the remote LocalMachine or Users registry hive fails, the error path checks the RemoteRegistry service with a ServiceController and never disposes it. Each failed connection leaves a service-control handle to the remote server open until garbage collection. That handle should be released promptly, and the error reporting should stay as it is.

Today, when WinAPIRegistryKey.OpenRemoteBaseKey throws a Win32Exception for either hive, the catch block creates a ServiceController for "RemoteRegistry" on serverData.ServerName and reads its Status. If the service is not running, it throws an Exception with Resources.ErrRemoteRegistryService. Otherwise it rethrows the original error. The controller is never disposed, so its handle to the remote service manager lasts until finalization. During scans over many servers this can add up, and it happens on exactly the path where connections are already failing.

I'll wrap the controller in a using block and keep the status check and the throw inside it. The using block releases the handle when the new exception leaves it, and also when the check passes and control reaches the plain throw. The bare throw stays outside the using and still rethrows the original Win32Exception with its stack intact. If reading Status itself throws, for example because the service manager on that server can't be reached, that exception still escapes as it does today, and the handle is now released. A test should pin down both outcomes: when the service is stopped, the ErrRemoteRegistryService message comes back; when it is running, the original Win32Exception is rethrown.